During the running game, the hand hint still pops up while the player is tapping the left and right buttons steadily, so it points at a button even though the character is already running. Tapping should cancel any pending hint, and no hint should appear as long as the player keeps tapping alternately.

The tap handler and PlayRunAnim both try to cancel the hint with StopCoroutine(OnShowClickTips(0f)). ShowClickTips does the same with the delay before it starts a new one. Each call to OnShowClickTips makes a new enumerator, so StopCoroutine is given an object Unity never started. The running hint coroutine is not stopped. Once its delay passes it shows the hand again, and repeated ShowClickTips calls can leave several of these pending at once.

I'll keep the Coroutine handle that StartCoroutine returns in a field, clickTips. Each place that cancels the hint will stop that handle if it is not null. ShowClickTips will then save the new handle. I could stop by method name as a string instead, but that is fragile and takes at most one parameter. I could also use StopAllCoroutines, but that would also kill other coroutines on this view. HideHandTip stays where it is. The test should tap alternately and step frame by frame between taps, checking every frame that the hand tip never becomes active.